Reading logs from a device fails with an OverflowException when the log size is above 65535. Large logs should be read successfully instead of crashing. The later data-ready check should not throw either, because it only ever needs the first 192 bytes.

When ReadRepeat is false, the code reads the whole log in one ReadRecords call and converts celeraLogSize with Convert.ToUInt16. The code's own comment says a log size above 65535 throws OverflowException at that point. The other branch already exists for ReadRepeat and, by the comment, reads block-wise, so it does not depend on a 16-bit size. I plan to take the single-request path only when celeraLogSize is at most ushort.MaxValue and send larger logs to the block-wise branch. That is simpler than splitting the single request myself. I still need to check that the else branch copes with sizes above 65535 and is not tied to ReadRepeat state.

The data-ready check has the same problem. It converts celeraLogSize to ushort first and only then clamps checkLength to 192, so the conversion can still throw. Clamping with Math.Min(celeraLogSize, 192u) before converting fixes it. The 192u form suggests celeraLogSize is probably unsigned. The clamp that comes after is then redundant but harmless. Tests should cover sizes of exactly 65535, which stays single-request, and 65536 or more, which goes block-wise, and should confirm that checkLength never exceeds 192.